Orders whose data changes after the first sync come out wrong or fail to sync. An order with no table makes building the record throw. On an update, discount, bonus and result sums stay frozen once they were positive, so new items, discounts or payments never show up. Updating with no earlier record throws. A customer attached later through a card is never picked up once a customer exists. Deleted items still count toward the item total, so a fully paid order can stay unpaid. Each update should reflect the order's current state.

Both constructors that build an FxOrder from an order set TableId from order.Tables.First(), which throws on an empty table list. Delivery or takeaway orders probably have no table, so the whole record fails. Taking the first table if there is one, and leaving TableId null otherwise, fixes this. I still need to check that consumers of the record accept a null table id.

The update constructor carries too much over from the earlier fxOrder. DiscountSum, BonusSum and ResultSum are recomputed only when the earlier value is zero or negative. A positive sum is kept forever, so adding items or applying a discount after the first sync never reaches the record. The same lines dereference fxOrder directly, so a null fxOrder throws, even though the lines above accept null. Calling GetDiscounts, GetBonuses and GetResultSum on every update fixes both problems. I prefer this to tweaking the positive-value guard, because the guard has no case where a stale value is the right answer. The customer has the same pattern: `fxOrder?.Customer ?? new FxCustomer(...)` means the card-lookup constructor never runs once a customer is stored. I want it to run on every update. That only works if FxCustomer falls back to the earlier customer's values when the lookup fails, so I need to confirm it does before I rely on it. Otherwise a failed lookup would wipe a known customer.

In the pay-status logic, orderSum adds ResultSum over every IOrderProductItem, including deleted ones. The total is then too high and never equals the payments, so an order that is actually paid stays unpaid. I will sum only items whose Deleted flag is false. GetResultSum and GetDiscounts may have the same problem, and I still need to look at them. If they differ, the stored ResultSum and the pay-status comparison will disagree. The re-fetch through TryGetOrderById can still return null. I am leaving that path as it is in this change.

Tests should cover the following:
- An order with no tables builds with a null TableId in both constructors.
- The update constructor with a null fxOrder no longer throws.
- An update after adding an item or discount changes DiscountSum and ResultSum even when the earlier sums were positive.
- The customer is refreshed when the card lookup succeeds and kept when it fails.
- Payments that match the total of only the non-deleted items mark the order as paid by client.